The character-drawing routine is hard to read and easy to break because its local colour names say the wrong thing. The dark colour used for the hair and brows is called skin. The face and hand tone is called ear, its shade is called teal2, the shoulder colour is called shield, and the flag for the Alfredo palette is called friday. Anyone adjusting a palette or a body part has to trace every use to learn what a colour really paints. The names should match what each value draws, and the rendered characters must look exactly the same as they do today.

DrawCharacter picks one of three palettes from the speaker string. "Alex" gets one set of colours, an exact "Alfredo" gets another, and any other string gets the third. It then paints the body from overlapping quads, ellipses, capsules, lines and circles. The colours sit in a few locals. The names of those locals no longer match what they paint, and that is the whole problem. I want to fix the naming without changing one pixel of output.

I check each local against the shapes that use it. The value called skin, 0x00364137, fills the large ellipse behind the face, the top hair ellipse, Alex's hair triangle, the five curl circles of the third palette, and both brow lines. That is hair, so I name it hair. The value called ear fills the forearm capsule, the hand and fingers, the neck-top ellipse, the left ear and the main face ellipse. That is skin. teal2 fills the neck box, one finger, the right ear, the cheek shadow and the two nose lines, all darker tones of the face, so it becomes skinShade. shield fills the ellipse under the shoulders and both upper-arm capsules, a darker version of shirt, so it becomes shirtShade. friday is true only when speaker equals "Alfredo", so it becomes alfredo. The comment above the branch already talks about "Alfredo", which makes the new name fit.

I could instead pull the palettes out into a small struct or table per speaker. That would spread the change past this method, and the task is only about readability. Renaming the locals in place keeps every hex literal, every ternary order and every draw call where it is. That means the work can be checked by reading alone. It also leaves the inline literal for the left cheek highlight alone. It is used only once, so giving it a name would add nothing.

The risk is that I swap two names by mistake. The name skin is the trap, because it moves from the hair colour to the face colour. If I rename in the wrong order, or miss one of the hair uses, the hair gets painted in skin tone or the face turns dark. So I do hair first, and then make sure none of the old names are left in the method. The brow lines are drawn after both branches, and the curl loop is in the else branch, so I check both places by hand. The colour values and the order of ellipses and capsules must stay the same, because painting order decides what covers what. Examples are the face ellipse drawn over the back-of-head hair, and the brows drawn over any hair.

No other code should need to change, because all of these are locals declared at the top of DrawCharacter. The fields it reads stay as they are: speaker, shot, turtleVisible, FocusAnchor and Aspect. The drawing helpers keep the same signatures. I still want a quick search of the project for the old names, in case a comment somewhere else mentions them.

A test should pin down that output does not change. The best check renders each of the three palettes, "Alex", "Alfredo" and some other name, and compares the result with images or vertex colours captured before the rename. It should also cover the lookout shot, both with and without the turtle, since that changes the elbow height. Any difference at all means a name was swapped.